Opening an offline campground whose cached record has an empty amenities list fails instead of showing its details. Campground 10302, for example, has blank StrAmenities in the local database. Offline users should still see the description and other details when a campground has no amenities.

In offline mode the data helper builds campground details from the local SQLite cache. It splits StrAmenities on commas and looks up each id. When StrAmenities is an empty string, Split(',') still returns one empty entry. Looking up that empty id probably breaks, or at best adds a bogus amenity, so the details page never renders. The fix belongs in the split: passing StringSplitOptions.RemoveEmptyEntries drops the empty entry when the string is blank, and also drops stray empties from doubled or trailing commas. That is simpler than checking for an empty string before splitting, and it covers more cases. Other places that split StrAmenities the same way may still need a look.

For the test, I extend the existing offline campground details test. After going offline it opens the cached CampgroundDatabase.db3 in LocalApplicationData and blanks StrAmenities for IdNumber 10302. It then navigates to that campground and asserts the description text still appears. The test needs System.IO for Path.